When a timestamp's signature fails verification, the report says so in red, but the overall outcome is not marked invalid. Certificate checks also skip revocation status entirely. Verification results should reflect a failed timestamp signature and take CRL/OCSP information into account.

In the timestamp verification path, the code appends "Sygnatura znacznika czasu zweryfikowana negatywnie." to ResultText, but `result` is never changed on that path. The method therefore returns whatever value `result` already held. I will set `result` to `VerifyResult.vrInvalid` in the enclosing block after the message is appended. The block structure suggests this is the negative-verification branch, but I still need to confirm that no valid case also runs through it. A test should feed in a timestamp with a tampered signature and expect vrInvalid together with the red message.

The `TElX509CertificateValidator` is built with CheckCRL and CheckOCSP set to false, so revocation is never consulted. I will turn both on and leave MandatoryCRLCheck and MandatoryOCSPCheck false. That way a missing or unreachable CRL or OCSP responder does not by itself fail validation, while revocation data that can be fetched is still used. CheckValidityPeriodForTrusted stays false. Tests should cover a revoked certificate, and validation when no revocation source can be reached.